In the game-mode menu's info box, the array of description strings for the selected store item is named `items`. That reads as if it held store items, not lines of text. The local should be renamed so the code reads correctly when maintained. Behaviour must stay exactly the same.

The info-box drawing pulls the `description` string array of the currently selected GameModes store item and stores it in a local called `items`. It then loops over it, drawing each string with `smallFont`, offset downward by `i * smallFont.LineSpacing` from `infoPos`. The name `items` collides conceptually with `category[...].items[...]` on the same line, so a reader can easily think the loop walks store items. Naming it `descriptionLines` says what it holds: the lines drawn one per row.

This is a pure local rename, the same kind of cleanup I'm doing elsewhere: `width` to `size` for the projection vector, and `velocity2` to `aimVelocity` for the right-stick aim. Nothing outside the method can depend on a local name. I'll keep the `GetLength(0)` loop and the drawing calls as they are, so output is unchanged. A test isn't really meaningful beyond confirming the build succeeds and the info box still draws the same text.